When the player pushes the cube, only the first push eases the player smoothly into position. Every later push makes the player jump straight into place, which looks jarring. Each push should ease the player in gradually, the same way the first push does.

Right now `Use()` sets `pushing` to true and clears `snaped`, so every new push asks for a new snap. The snap in `Update` grows `t` by `Time.deltaTime * 6` and lerps from the current position with that growing `t`. At 60 fps that is 0.1 per frame, so the ease takes about 10 frames. The trouble is that `t` is never reset. After the first push it stays at or above 1, so any later lerp lands on the target at once and the player jumps.

The fix is to set `t` back to 0 in `Use()`, next to the line that clears `snaped`. That is the one place where a push begins. I could reset `t` where `snaped` becomes true instead, but resetting at the start of a push ties the reset to the event that needs it and keeps the snap logic as it is. I also need to update the stale comment in `Update` that describes the old behaviour. A test should push twice and check that on the second push the player's position moves over several frames rather than reaching the target in the first frame.